The FacebookManager code is hard to read because several names say nothing about their purpose. The login-info handler stores the "id" and "first_name" lookups in locals named value and value2. LoadFacebookFriends takes two parameters called callback1 and callback2, so callers can't tell which fires for a friend's server data and which for the profile picture. One assignment also has a pointless cast. This should be a readability-only cleanup: names that describe what they hold, with no change in behaviour.

Right now the login callback reads two entries from result.ResultDictionary with TryGetValue into locals called value and value2. It then casts each to string to set fbid and fbname. LoadFacebookFriends passes callback1 to loadFriendDataFromServerCommand.Execute and callback2 to LoadFacebookFriendProfilePicture, so the only way to learn each callback's job is to read the body. In the friend loop, val is assigned from itemDict["id"] with an explicit (object) cast. The dictionary's values are already object, so the cast does nothing.

I'll rename the locals to idValue and firstNameValue, and the parameters to friendDataCallback and profilePictureCallback, matching the two calls that receive them. I'll also drop the redundant cast. I'm not reworking the TryGetValue-then-cast pattern or pulling the two lookups into a helper, because that changes structure in a pass that is meant to be purely cosmetic.

Renaming optional parameters is not completely local. Any caller that passes callback1 or callback2 by name will stop compiling, so I still need to search the project for named arguments to LoadFacebookFriends. Positional callers are unaffected. Everything else stays the same: the null and empty checks, the string casts, the order of the two calls per friend, and the comment about raw ID versus hash. No new test is strictly required. If there is coverage, it should confirm that fbid and fbname still come from "id" and "first_name", and that each callback reaches the same call it reached before.